When a new tax is saved from the settings window, it gets a fresh number. The code the form proposed from the old number stays behind, so the code and number no longer match, and it may clash with an existing code. The proposed code should follow the assigned number.

Today TaxFDM's save path checks the name and that PercentageTax is not negative. Then, for a new tax (Id is Guid.Empty or Number is 0), it overwrites Number with _dao.getLastNumber(). Code is only filled from Number when it is blank. The form probably pre-fills Code with the tax's current number as a suggestion. So after renumbering, Code still holds the stale number, and IsCodeExist can reject it or keep a mismatched code.

My fix is to remember Number as a string before renumbering. If Code still equals that string, I replace it with the new number. A code the user typed by hand differs from the old number, so it is left alone. Blank codes still fall through to the existing fallback. I could instead clear Code before renumbering, but that blanks a code the user may have typed on purpose.

A test should save a new tax from the settings page with its proposed code and check that it saves without error. The new RibbonSettingsTests settings test exercises this.